The result screen controller has accumulated awkward local variable handling that makes it harder to read and maintain. Some locals are declared with a throwaway null or zero value and then immediately overwritten. Reward totals are built up through needless accumulator variables. The entry-building helpers give locals names that shadow their own type names, or are misleadingly named after parameters such as `p_entry_prefab` when they hold a spawned instance. The wanted outcome is cleaner, clearer code in this controller, with exactly the same on-screen behaviour and gem/reward numbers as today.

The result screen controller builds its UI and works out rewards in a handful of small methods, and several of them carry noise. In the mission label setup, `mission_label` is declared as null and then assigned on the very next line from `label_mission_obj.GetComponent`. `get_score_reward` and `get_zombie_kills_reward` each start a `result` at zero and add to it before returning. `get_add_gems` starts `gems` at zero and then adds `get_achievement_reward()` to it. None of this does any work. It just makes a reader wonder whether something else was meant to happen in between.

The entry helpers are worse for readability. `set_overview_entry`, `set_weapon_entry` and `set_achievement_entry` each store the result of `set_entry` in a local called `p_entry_prefab`. That reads like a parameter and like a prefab, when it is really a freshly instantiated object. They then store the component in a local named exactly like its type: `entry_result_overview`, `entry_weapons`, `entry_achievement`. C# allows this, but the next line's method call becomes ambiguous to a human reader. `set_entry` itself names its instance `gameObject`, which shadows the inherited `MonoBehaviour.gameObject` property. That invites a future edit that touches the controller's own object by mistake.

I plan to rename and collapse things rather than restructure. I'll give the instance a neutral name, `entry_obj`, used consistently across `set_entry` and its three callers. The fetched component becomes `entry_comp`. Where a variable is only initialised and overwritten, I'll declare it with its real value: `mission_label` directly from `GetComponent`, and `gems` directly from `get_achievement_reward()`. The two reward getters become single return expressions: `get_zombie_kills_reward() + get_achievement_reward()` and `current_score * 8`. I'll keep the comment about eight gems per score point. I considered pulling the three entry methods into a generic helper over the component type, but that changes the shape of public virtual methods that other code may call or override. Plain renames keep every signature intact.

The behaviour has to stay identical, so I'm checking the arithmetic and the order of calls. Adding to zero and returning is the same as returning the sum. `get_zombie_kills_reward` is still called before `get_achievement_reward` in the combined expression, so any side effects happen in the same order, though probably there are none. In `get_add_gems`, the rest of the method is untouched, including the custom map and custom multi branch and the later `result` handling. Only its starting value is now written directly. The casts on `GetComponent(typeof(...))` stay as they are, so a missing component fails the same way as before. Nothing outside this class needs to change, since every public method keeps its name, parameters and return type.

A test, if one is written, should pin the numbers. For a given `current_score`, `get_zombie_kills_reward` should return eight times it; the comment's example is that 5 gives 40. `get_score_reward` should equal that plus the achievement reward. `get_add_gems` should return the same values as before for both custom and normal games. A play-mode check that overview, weapon and achievement entries still appear under their content containers with their info set would cover the renamed helpers.